When a menu command fails after being triggered by its keyboard shortcut, the error never reaches the program's Abort/Retry/Ignore application error dialog under Mono. For example, opening an unreadable picture with Ctrl+O does this, although the same failure from a menu click is caught. Shortcut errors should show that dialog and leave the program running. A test should start the real program and prove it.

Under Mono, shortcut keys run their menu items outside the message dispatch that raises ThreadException, so the handler Main installs never sees those errors. In MainForm I plan to override ProcessCmdKey, wrap the base call, and pass any exception to ApplicationThreadException. It then returns true so the key counts as handled. Wrapping each menu handler separately would spread try/catch everywhere. This single override covers every shortcut at the point where Mono bypasses the dispatch.

An in-process fixture can't prove the dialog comes from Main's setup, so the test starts the built assembly under mono as a separate process. It writes a text file named not-a-picture.png to the temp folder and drives the program with xdotool. It waits for the "Screen Bite" window, presses ctrl+o, types the path and presses Return. It then waits up to 20 seconds for a window titled "Application Error". It asserts that the script exits 0 and that the process has not exited, and it always kills the process in finally. To support this, the fixture's Xdotool helper becomes Shell. Shell is internal and static and takes a delay and a whole script. With a delay above zero it returns at once so the script can answer a modal dialog. Otherwise it waits and returns the exit code. The caps-lock test now calls it with "xdotool key Caps_Lock".